The persistence classes and shared constants the business layer uses now live under the TalraVia namespace instead of MMDAL, but the scheme logic still refers to them by the old qualified names. As a result it no longer builds against the current data access layer, and the scheme picklist, load, save and delete operations are unusable. The scheme code, along with the other modules that reference the same classes, should point at the current names while behaving exactly as before: same loaded fields, same event codes, same transaction handling.

The scheme class writes the entity type out in full, MMDAL.Poco.Scheme, every time it uses it. That covers the picklist list declaration and its cast, the lazy Get for editing, the DTO-to-POCO conversion on save, StandardFieldAssiging with "SCHEME", the Save call, and the generic Delete. Each of these is a type argument or a declared type. Now that the POCO classes are reached through TalraVia.Poco, every one of those references is stale, and the file fails to compile.

I think the full qualification is there on purpose. This code sits in the namespace Evrenia.MMBLL.Scheme, so a bare Scheme would most likely resolve to that namespace rather than to the entity class. A plain using directive would therefore not help, and I keep the fully qualified form with the new root. I could add a using alias at the top of the file to put the name in one place. The sibling modules (MaterialAccount, MaterialGrade, Process) use the same inline qualification, though, and are being moved the same way. Staying consistent keeps this a mechanical rename that anyone can review with a search.

The picklist load needs special care. It casts through object to List of the entity type, so the generic argument given to GetGenericCriteriaLoadFields and the list type in the cast must name exactly the same class. If one is renamed and the other is not, the compiler will not catch it, and the cast fails at runtime. The lazy Get, Save and Delete are generic on the entity type, and NHibernate probably maps entities by their full type name. So the mapping side has to register the classes under the new namespace too, and that still needs a look outside this file. The unqualified helpers used in the save path, SchemeOU, SchemeFree and SchemeItem, come in through whatever using directive the file carries. If that directive still names the old namespace, it has to change as well.

Nothing else in the logic should move. The picklist still loads only Id, Code and Name with the two -1 arguments. The event codes -1399999640 on save and -1399999639 on delete stay as literals here. Delete is still followed by Commit. In MaterialAccount and Process the event type constants are also referenced through the old root and move to TalraVia.Constant.EventTypeConstant. So I should check this file and any remaining business classes for other MMDAL references, and not stop at the Poco ones.

The other modules that change alongside this one follow the same pattern. MaterialAccount's save and update, MaterialGrade's Save and SaveOrUpdate, and ProcessType along with its detail conversion all swap the root namespace and change nothing else. I will do the scheme file the same way, touching each qualified occurrence and no logic.

For verification, the first check is that the business layer builds with no MMDAL references left. Beyond that, a test should load the scheme picklist and confirm it returns typed entries without a cast failure. It should fetch a scheme by id and serialize it, save a new scheme and check that the event entry carries the final poco.Id, and delete a scheme and confirm the call returns true after commit. Those paths exercise every generic call site that depends on the mapped entity type.